When a batch breeder import includes a pig whose move record fails the pen check, such as a move into a piglet pen that holds no piglets, that pig should be left out entirely. No breeder row should be saved and no pen count should change. The error should still be reported. Partial saves leave herd data inconsistent.

In importBreeders, each BatchAddBreeder carries a breeder plus an optional change or move record. The risk is that the breeder, or the pen's Piggys count, gets written before the move record is validated. A rejected move would then still leave the pig and a changed count behind. I want each pig handled as one unit: if its move fails, nothing about it is kept. Pigs sent with no record, like I3 in the earlier batch, are still saved on their own. The handling in importBreeders itself still needs a look to confirm where the writes happen.

The test sends I4 with a move into _farm.PigletSty. It expects the exact message "猪舍[仔猪舍]没有仔猪;耳号[I4]的转舍记录保存失败;". It expects getBreeder for "I3,I4" to return only I3, and the piglet pen's Piggys to stay 0. Together these pin down the message, the missing breeder, and the untouched pen count.